The half-degree cutoff for fine rotations appears as a bare 0.5 in many places: the residual and line-angle filters, the already-upright checks, the decision to skip rotating the ink, the tilt applied before scoring, the refinement results and the wording of the leveling summary. These must all agree. If one copy is edited and another is missed, the code will apply a turn that the summary leaves out, or treat a page as upright inconsistently. I want the threshold defined once so the sites cannot drift apart, with behavior exactly as it is today.

Every fine-angle decision in this class compares an absolute angle against the literal 0.5. The measurement paths reject results below it as noise. Those paths include the residual after frame alignment, the MeasureLineAngle result, the refined angle in SmallLevelDegrees and the later refinement near the end of the class. The upright checks set alreadyUpright when the total or the picked angle falls below it. The frame rotation step reuses the ink unrotated below it. The scoring step applies the tilt only at or above it. The cardinal search reports no measurement when there is no turn and the fine part is below it. The summary text mentions a leveling turn only at or above it.

These sites share one meaning: below half a degree, a fine turn does not count. The class already names its other tuning values, such as ResidualLimitDegrees, FineScoreMargin and CardinalWinMargin, but this one is repeated as a literal. I will add a MinimumFineDegrees constant with the value 0.5 next to ResidualLimitDegrees and use it at every site. No other file changes, so the constant stays private to this class.

I considered a small helper such as an IsNegligible check. The sites do not all share one shape, though. Some test "less than" to reject and some test "greater than or equal" to accept. Two are also joined with an upper bound in the same condition, either ResidualLimitDegrees or the 15.5 limit in SmallLevelDegrees. A helper would hide which side of the boundary each site is on. A named constant keeps each comparison readable and leaves every operator as it is, and that is what preserves behavior.

The boundary case matters most. An angle of exactly 0.5 passes the "less than" filters and so is kept. It also satisfies the "greater than or equal" checks, so the tilt is applied and the summary describes it. This agreement across sites is why the operators must stay exactly as they are. Only the literal changes. I will leave the 15.5 cap alone because it is an upper limit with a different meaning, and folding it into either constant would be wrong. The comments that say "0.5" or "half a degree" stay accurate while the value stays 0.5. I will note on the constant that those comments and the summary wording depend on it, so a future change to the value also updates them.

Beyond declaring the constant, nothing else needs to change in this class. Before finishing, I will search the class for any remaining 0.5 used as an angle threshold, so that none is left behind. Other uses of 0.5, such as rounding or centering, must stay as they are.

A test should pin each path at the boundary. An angle of 0.49 should give zero or no measurement, and 0.5 should be kept. The upright check should report already upright just below the threshold and not at it. The summary should leave out the leveling phrase at 0.49 and include it at 0.5. The documented example should still hold: -3.04 reads "leveled by 3.0 degrees counter-clockwise". Those results should be identical before and after the change.